The AlmostEqual overloads for float and double are effectively exact-equality checks. Their tolerance is float.Epsilon and double.Epsilon, the smallest positive subnormal values, so two numbers that differ only by ordinary rounding are reported as not equal. AlmostEqual should accept values that differ by about one rounding step, while keeping its mixed absolute/relative behaviour near zero and for large magnitudes.

Right now both AlmostEqual overloads scale the difference by 1 plus the mean magnitude and then compare the result against float.Epsilon or double.Epsilon. In .NET those constants are the smallest positive subnormal, not the machine epsilon. The denominator is at least 1, so any real rounding difference produces a quotient far above that threshold. The check therefore passes only for identical values or values that differ by a subnormal amount. The comments even say so, which reads as a misunderstanding of what the constant means and not as an intended design.

I plan to keep the scaling and the strict less-than comparison, and change only the tolerance to the true machine epsilon: 2^-23 for float, written as 1.1920929E-07f, and 2^-52 for double, 2.2204460492503131E-16. I'll write them as literals because neither float nor double exposes a machine-epsilon constant under that name. The comments need rewriting to match. NaN and infinity still make the quotient NaN, so both methods still return false for those inputs.

Tests should pin these cases down. 0.1+0.2 compared with 0.3 as doubles now passes. Values one ULP apart near 1 and near 1e6 pass. A clearly different pair fails. NaN and infinite inputs fail. Other overloads or callers that rely on the old near-exact behaviour probably need a look.